The mode tab headers on the main window's tab control sit at the left and collide with the toolbar there. They should line up at the right edge, still clear of the window's caption buttons, so both the toolbar and the tabs stay usable and readable.

Today ApplyChrome looks up the template's "HeaderPanel" TabPanel late in the method, after the hook and glass frame setup. It only gives the panel a right margin of 113, which keeps the headers clear of the 104-wide window button strip. The panel keeps its default alignment, so the headers still start at the left, where the toolbar lives. The margin alone cannot fix that. The panel also needs HorizontalAlignment set to Right, so the headers pack against the right side and the margin then holds them off the caption buttons.

I'll move the single FindName lookup to the top of ApplyChrome, right after Global.HandleFirstStart and before the WindowsVistaOrHigher branch. There I set the alignment, and the existing margin line later on reuses the same variable. Restyling the template in markup is the other option, but this method already owns the header panel's layout, so I keep it in one place. The lookup still depends on the template being applied, which the comment ties to running after OnSourceInitialized. If the template were not applied yet, the lookup would probably come back empty and the next line would throw. A test should pin down that, once the window is shown, HeaderPanel is right-aligned with a right margin of 113.